The UI test harness lets one test leak into the next. After a test closes the main form, that form's device threads keep searching for hardware. When the next test starts its own simulator, those leftover threads find it and report to a form that is already closed, which breaks the later test. A failing test can also leave its answer set to No, so closing the form is answered wrongly. Also, the auto-closer for message boxes sometimes grabs forms that are not on screen. Each test should start clean.

In the fixture's Dispose, I close Main if it is not disposed, then pump until Principal is disposed, then restore the cultures. Closing Form_Main does not stop the threads of its DeviceIXTANIX fields. In the real program that is fine because the process ends. In tests the process lives on, so those threads keep searching for a device. They can connect to the next test's simulator and call back into the dead form. Respuesta also survives a failed test. If it is still No when Main.Close runs, the confirmation on close may be answered No and the form stays open. So the first thing Dispose does is reset Respuesta to DialogResult.None.

To stop the devices I reflect over Form_Main's non-public instance fields whose type is assignable to DeviceIXTANIX, and call Close on each non-null one. I do this after the pump, once the form has shut. Naming each device field by hand would be brittle and would miss devices added later. Reflection picks up all of them, and the null-conditional covers devices that were never created. Changing Form_Main to stop its threads on close would change the shipped program's behavior, and I only want to fix the tests. This needs the IXTANIX.Communication namespace.

In the cierraMensajes timer, I skip forms that are not Visible. A hidden form still in OpenForms, with DialogResult None, is not a message the test should record or answer. A good test runs two fixtures in a row with simulators and checks that the second gets no device events meant for the first, stray message boxes included. A second test should check that a failed test with Respuesta set to No still closes Main.